A comment in RpgRuntime's death-save path points to local_HealPct as the thing that decides whether Survivor's cap_never heal started. No such name exists in the code. The comment should name the helper that is actually called, so readers can follow the once-per-level rule.

In the death-save handling, after the save cost is charged, the Survivor cap_never heal is gated on _neverDieLevel differing from RunInfo.LevelIndex and on ClassStat("survivor.cap_never") being above zero. _neverDieLevel is set only when TryHealPercent returns true. The comment above that condition says the level is marked only when local_HealPct starts a heal. The call site clearly uses TryHealPercent, so the comment names something a reader cannot find. That is misleading in exactly the spot where the once-per-level rule is easiest to misread.

The fix is to change the name in the comment to TryHealPercent. The rest of the comment already describes the behaviour correctly: a failed heal leaves the level unmarked, so a later save on the same level can still try again. The logic itself stays untouched, so there is no behaviour to test. Comments in other files get the same treatment, replacing stale field names like J, Top, Own, Text2 and Arg with Joint, TopSpeed, OwnScan, Meaning and Target.